In the metric grouping code, local names like value1 and aggregation1 say nothing about what they hold, so the aggregation-kind logic for standard and process-on-demand metrics is harder to read and review than it should be. Rename these locals to describe their contents, with no change in behaviour, matching the same naming cleanup being done across the DataProcessing namespace.

In the MetricKind switch, the standard-metric branch declares an int value1 and fills it from one of three places. If a transformation exists, its SqlFunction's aggregation kind is used. If there is no transformation and the derived field is empty, Max is used. Otherwise the derived TransformationExpression's kind is used. Each path falls back to AggregationKind.Max, and the result is cast back to AggregationKind? for GroupResult. The ProcessOnDemand branch stores custom.GetAggregationKind() in aggregation1. Neither name tells the reader what it holds. The "1" suffixes seem to exist only to avoid clashes: both inner blocks declare their own aggregation, and the switch shares one scope across cases, which is probably why the process branch could not reuse that name either.

I'll rename value1 to aggregationKindValue and aggregation1 to processAggregation. Both names are distinct from the block-scoped aggregation locals, so nothing clashes. I'm leaving the int round-trip cast and the branch structure alone, because restructuring is out of scope for a pure rename. The other DataProcessing files get the same treatment (collection to aggregationColumns, str to suffix, and so on). The existing tests for aggregation-kind resolution should pass unchanged. If coverage exists, it should pin Max as the fallback in every branch.